The wave format editor has no test coverage, so regressions in how it fills and reads its channel, bit depth and sample rate combo boxes would go unnoticed. I want tests that check that the editor offers the sound manager's own lists, preselects the values of the definition it is given, returns an edited copy through ResultWaveFormatDef without changing the caller's definition, and falls back to sensible defaults for unknown values or a null definition. The existing effects test's reference to DirectXException should also name its namespace explicitly.

The effects editor test asserts that `buf.GetEffects(0)` throws `DirectXException` after all effects are deleted, using the bare type name. If another type with that name is visible to this test file, the reference becomes ambiguous or points at the wrong type. I will write it as `Microsoft.DirectX.DirectXException` so the assertion is tied to the DirectX exception and nothing else.

The larger gap is `WaveFormatEditor`. I will build a `WaveFormatDef` with 1 channel, 24 bits and 44100 Hz, show the editor, and get its three combo boxes with the existing `Get<T>` helper. First I check that the sample rate items equal `SoundDXManager.sampleRateNames`. The test should compare against that table and not against a literal list, because the editor is expected to use the manager's table. Next I check that the preselected texts are "Mono", "24 bit" and "44100 Hz". Then I change all three selections and expect `ResultWaveFormatDef.ToString()` to read "11025Hz 8 bit Stereo". This assumes index 1 of the channel box is stereo and index 0 of the other two boxes is 8 bit and 11025 Hz. I also check that the original `def` still reads "44100Hz 24 bit Mono". That pins down that the editor works on a copy and does not change the caller's object.

Edge cases: a 12-bit depth and a 1234 Hz rate are not in the tables, so I expect the editor to fall back to 16 bit and 48000 Hz. Channels is left unset in that definition, and I expect Stereo, which is probably how the editor treats a channel count it cannot match. A null definition should give the same "48000Hz 16 bit Stereo". The editor has to stay constructible without being shown. Each instance is disposed so no forms are left open.